The account settings dialog is not usable yet: it has fields for its controls, but nothing builds or lays them out, and nothing connects them to the account being edited. Opening it does not show or let anyone change the account's POP3 server, port, user name, password or APOP choice, nor its SMTP server, port and forwarding address. The dialog should show all of these when it opens. OK should save the edits back to the account. Cancel should leave the account untouched. Without this, users cannot set up or correct an account from the UI.

The form already declares two group boxes, labels and text boxes for the server, user name, password, a local SMTP server and an address list, plus OK and Cancel buttons. It also declares the designer `components` container and a `Dispose` override. Nothing creates those controls, positions them, or adds them to the form. There is no load handler and no OK handler either. The dialog therefore has no way to reflect or change the `Account` it is meant to edit. I should still confirm that the constructor calls `InitializeComponent` and that `Account` is assigned before the form is shown.

The account exposes eight values: `POPServer`, `POPPort`, `POPUsername`, `POPPassword`, `UseAPOP`, `SMTPServer`, `SMTPPort` and `SMTPEmail`. The existing fields cover the text values. Nothing suits the two ports or the APOP flag, so I will declare two numeric up-downs and a check box. Ports as bounded numbers are better than free text I would have to parse and validate. I will reuse the existing fields rather than renaming them, even though some names fit oddly: `tbInbound` holds the SMTP server and `tbAddresses` holds `SMTPEmail`. The labels carry the meaning the user sees: "Server / port:" in each group and "Forward to:" for the address. `lblStoreIn` gets that last label.

I will write `InitializeComponent` in the usual designer style so the layout stays editable. There are two groups, "POP3" and "SMTP", each with a server box and a port spinner on one row. The password box masks input with `*`. Tab order runs from 0 through 9, top to bottom. The numeric up-downs need `BeginInit`/`EndInit` around their setup. Their `Minimum` of 1 and `Maximum` of 65535 are set before `Value`, so the initial value of 1 is in range. The dialog is a fixed, centred, non-resizable box that does not show in the taskbar. `AcceptButton` is OK and `CancelButton` is Cancel.

Loading and saving are two plain handlers. `AccountSettingsForm_Load` copies each account value into its control. `btnOk_Click` copies every control back, casts the decimal spinner values to `int` (always in range given the bounds), and sets `DialogResult` to OK, which closes the modal dialog. I handle OK in code rather than giving the button a fixed `DialogResult`, because the write-back has to happen first. Cancel carries `DialogResult.Cancel` and touches nothing, so the account keeps its old values.

The main edge case is the port values. Assigning a `NumericUpDown.Value` outside its bounds throws. If an account ever has a `POPPort` or `SMTPPort` of 0 or above 65535, the load handler would fail. I need to check what defaults the account type gives new accounts before relying on this. A null server or user name string is less of a worry, since a text box accepts null text. A null `Account` would fail in both handlers, which is why I need to confirm it is always set before the dialog opens.

A test should open the form with a populated account and check that every control shows the matching value, including the APOP check state and both ports. It should change each field, invoke OK, and confirm that all eight account properties are updated and the result is OK. A second case should edit fields, cancel, and confirm the account is unchanged. It is also worth pinning down how the form behaves when an account's port is outside 1–65535, so that case is not a surprise later.